Loading and saving lists of child nodes goes through several helpers with different names that do the same job: ReadList/WriteList here, ReadModelList/WriteModelList and ReadItemList in other models. This makes it hard to know which to use and lets the variants drift apart. Every model should go through one consistent helper pair for child lists. Loaded lists must still replace the existing list, and saved output must be unchanged.

Here LoadRange and OnLoad read the field list with ReadList<Nodes.FieldDefinition> under ResourceKeys.bkor() and assign the result straight to Fields. The comment says the list is replaced by the loaded one, not merged into it. OnSave writes the list back with WriteList. Sibling models do the same work through ReadModelList/WriteModelList or ReadItemList. I am moving all of them onto one child-list read/write pair. Keeping the old names as thin aliases would leave three ways to do one thing, so I switch every call site and drop the old names, including the caching and action model files. I still need to confirm that the shared reader returns a fresh list. If it appended to an existing one, the replace-not-merge behaviour the comment describes would break.

While I'm in this file, the foreach in the dispatch path declares its loop variable as an unqualified FieldDefinition, while Fields holds Nodes.FieldDefinition. It's unclear which type the short name resolves to here, so I qualify it to match the list's element type. A test should save a model with several fields and load it back into an instance that already holds fields. The result should contain exactly the saved entries in order, under the same key. The dispatch loop should still call AppendClause on each one.